In the gzip decompression routine, the loop variable that holds the number of bytes returned by each zlib.gzread call is named `num`. The name says nothing about its meaning. It should be renamed so the read-and-write loop is easier to follow. Behaviour must stay exactly as it is.

The routine allocates a 1024-byte buffer and opens a temporary file. It then loops while zlib.gzread returns more than zero, writing that many bytes of the buffer to fp each time. The count sits in a local called `num`. It is declared apart from the loop, next to the buffer, so a reader has to trace it down to the gzread call to learn what it holds. Renaming it to `bytesRead` makes the loop condition and the fp.Write length argument read naturally. It also makes clear that each write uses the count from the last read, not buffer.Length.

This is a pure rename. The declaration, the while condition and the Write call are the only uses in this function, so all three change together. No other file needs edits. The loop logic, the -3 early return and the error handling stay as they are. A test that decompresses a sample of more than one buffer and compares the output would confirm nothing changed. No new behaviour needs pinning down.